The sheet layout code advances the drawing position with hard-coded numbers (450, 330, 16) that duplicate the spacing and origin values defined elsewhere. If those values change, the layout drifts out of sync. Layout should follow the configured spacing and base position everywhere.

Right now the method that moves to the next sheet position uses literal values. It adds 450 to m_currentX to step right. For sheet 3, and for sheets past 5 where (m_sheetNumber - 2) % 5 == 1, it resets m_currentX to 16 and subtracts 330 from m_currentY. These literals probably equal m_sheetsDistanceX, m_baseX and m_sheetsDistanceY, but nothing ties them together. In the other file, setToNextRowSheet has the same problem: it hard-codes -434.0 with a comment saying it must equal m_baseX - m_sheetsDistanceX. That is the same coupling written down by hand.

I'll use the fields directly in every branch and leave the branch conditions alone, including the non-short-circuit & operators. That way there is one source of truth and no behaviour change as long as the fields hold the old values. The fix makes sense only if both files change together, so setToNextRowSheet gets the matching expression. A test should confirm that the positions of the first several sheets, including the row wraps at sheet 3 and sheet 8, stay the same as before.